In the stirrup user control, two local variables have names that are hard to read: a loop variable called `control2` that disables child controls, and a boolean called `@checked` in `CheckAddBars`. Rename them to clear, descriptive names so the code is easier to follow, with behaviour unchanged.

The loop that disables every control in `base.Controls` calls its iteration variable `control2`, yet no other `control` is declared there, so the suffix only hints at something that does not exist. In `CheckAddBars`, the state of `checkBox1.Checked` is stored in `@checked`, which needs the verbatim prefix because `checked` is a C# keyword. It also says nothing about what the flag means. I'll rename the first to `control` and the second to `addBarsChecked`, since the method decides whether additional bars are drawn.

This is a purely local rename. I need to make sure `control` doesn't clash with another local in that method and update every use inside each scope. Nothing outside the method refers to these locals, so no other code has to change. Behaviour has to stay identical, so existing tests that disable the dialog or toggle the add-bars checkbox are the right regression check, and no new test is needed.